The sign-declaration tests never exercise a declaration that actually owes money. Every test declaration is written dated today, due today, under a tax item with no late charge. As a result, the debt-status screen, the closing screen's debt reading and cancellation, the debt report and its limits, and the late-charge calculation are untested. I want tests that build a declaration with an overdue accrual under a late-charging tax item and check these behaviours end to end. Any regression in how debt and late charges reach these screens should then show up in the suite.

The test helpers today give me one kind of declaration only. `ReklamVergiKalemi` writes a tax item flagged as a main-income declaration item. It leaves the late-charge fields unset. `BeyanYaz` fixes the declaration date to `DateTime.Today` and uses that date both as the sign's declaration/start date and as the accrual's due date. Nothing is ever overdue, so any late-charge column would read zero and the debt paths are not meaningfully checked. The only closing test closes a declaration without a debt line. It also builds its parameters and closing header inline, about eight lines I would otherwise copy into every new test.

I want to extend the helpers rather than write a parallel set. `ReklamVergiKalemi` takes an optional `gecikmeTipi` and sets `GecikmeAlinirmi` to 1 when the type is positive and to 0 otherwise, along with `GecikmeTipi` itself. `BeyanYaz` gains optional `tarih`, `vade` and `gecikmeTipi`, all defaulting to today's behaviour, so existing callers are untouched. On top of that, a small `BorcluBeyan` writes the collection parameters and a 2.5 % monthly rate for type 1 through the BireyKurum test helpers. It then writes 1000 due on the 1st of the month three months back, and it can optionally start the sign later. A `Kapanis` helper builds the parameters plus the closing header, with `Tahakkukiptalmi` as an argument. The existing closing test then uses it. It used to close on `b.Tarih`, and the helper closes on `DateTime.Today`, which is the same date for a default declaration.

The expected late charge depends on the calendar, so I compute it instead of hard-coding it. The due date is the 1st three months ago, and a begun month counts. That gives four months of 25.00 once today is past the 1st, and three on the 1st itself. So `Gecikme` is 25 times 4 or 3 depending on `DateTime.Today.Day > 1`. For the start-date case the sign starts on the 1st two months back, one month fewer, so the expected charge is `Gecikme - 25`. I am trusting the late-charge function to start from the later of the due and start dates. That is exactly what that test is meant to pin down.

For the debt-status screen, the test should pin down several things. `BeyanDoldur` lists exactly one declaration with `VARMI` set to 1. `DetayDoldur` returns the principal of 1000 with the description "TABELA " plus the sicil code. A selection string of the id plus a non-numeric part still picks the declaration, while a selection of only "x" returns nothing.

For the closing screen, `BeyanOku` should return the debt line with 1000 principal and the computed late charge. Closing with that line under approval-free parameters should cancel it, leaving no debt rows. With `Tahakkukiptalmi` set to 1, the cancel is written unapproved and the line should remain. A detail line pointing at accrual id -1 must fail with the message "TahakkukDetay kaydı tanımlı değil(BvkBeyanKapanisCI_BeyanKapanisDetayKayit)".

For the report, every grouping 1 to 4 of `TahakkukBorcListesi` should give principal, late charge and their sum. The limits apply to the sum, so a lower limit of 1001 keeps the row and an upper limit of 1001 drops it, since the principal alone is 1000. Separately, `ReklamBorcSorgulama` should report only the 1000 principal. The tests share a database, so filtering by the new sicil code, declaration id or region keeps each assertion on its own row.